When something fails partway through a data operation, the data access layer leaks connections and leaves things half-finished. If the adapter update throws, the data table stays attached to the temporary DataSet and the provider's update is never ended. If preparing the command or executing the reader throws, the acquired connection is never released, because the caller never gets a reader to hand back. Failures should still propagate unchanged to the caller, but the connection and the provider's update state must always be cleaned up. Otherwise pooled connections run out under repeated errors.

In the update path, the code adds dataTable to dSet, calls adapter.Update, and only afterwards removes the table and calls Provider.EndUpdate(connection). An exception from Update skips both calls. The table then stays owned by a DataSet the caller never sees, and the provider never learns the update ended, which probably means the connection is never freed. I want the removal and EndUpdate to run whether or not Update succeeds, so those two calls go into a finally block around the Update call. The exception itself still propagates.

The reader path is different. On success the connection has to stay held, because ReleaseReader frees it later through the _readerConnections map. A finally block would be wrong here, since it would also release the connection on success. So I use a catch that calls Provider.ReleaseConnection(connection) and rethrows. It covers CreateCommand, both ApplyCommandInfo branches (which also look up the command through CommandFactory and can fail on a bad group or name), and ExecuteReader. The reader variable has to be declared outside the try so the bookkeeping after it can still use it. GetConnection stays outside the try: if it throws there is nothing to release.

Tests should force adapter.Update to throw and check that EndUpdate was still called and the table no longer belongs to the set. They should also make ExecuteReader and ApplyCommandInfo throw and check that ReleaseConnection runs once and the original exception reaches the caller. A successful reader call should still leave the connection held until ReleaseReader.